The unit catalogue now uses descriptive identifiers such as Length_Inches and Area_Square_metre. The old short names, like QUnitID.inch and QUnitID.USDperm2 and the USDCost category, no longer resolve. The coating cost helpers must build against the new catalogue and still return the same per-unit-area rate in the cost sheet's quantity unit.

Today the first coating helper looks up a rate by nominal diameter, using QUnitID.inch for the lookup column and QUnitID.USDperm2 for the return column. It then calls CoreUnitDatabase.Convert under the USDCost category, converting from coatingCostSheetQuantityUnitId to USDperm2. The second helper does a similar lookup by line diameter, also in inches. Other component code is moving to names like Length_Inches, Area_Square_metre and Length_Feet, so these identifiers have to follow. The new names have no cost-per-area unit. I plan to express the rate through the area dimension: the lookup returns per square metre, and the conversion runs under CoreUnitCategoryID.Area toward Area_Square_metre.

Treating a rate as an area needs care. Convert(from = sheet area unit, to = m², value = rate) scales the rate by the size of one sheet unit in m². That gives the rate per sheet unit only if Convert maps a value in "from" units to "to" units. The lookup helper's return-unit handling also needs a look, to confirm it does not rescale the table value. The redundant casts can stay. A test should pin a per-m² table value for a known diameter, with the sheet in square feet and in square metres, and compare both results against hand-computed rates. It should also cover the line-diameter lookup in inches.